The home pages' product service calls a hard-coded live catalog address, so the app can't be pointed at another backend, such as a test server. Product requests should go to the app's configured base address, and the home screens should be able to share one product-list contract.

GPSProductHomeDataService builds its product request from a fixed literal URL ending in api/Product. The sibling GPSHomeDataService does the same, and the membership page uses its own hard-coded host. That makes test runs and other environments impossible without editing code. I will build the URI from App.BaseUri plus "api/Product". I am assuming BaseUri ends with a slash, since the other call sites concatenate the same way; that is worth checking. The class should also implement a shared IProductHomeDataService covering Meltenex, offer, specific products and banners, so pages can depend on one interface rather than on the GPS-specific ones.

The registration must expose GPSProductHomeDataService as both IProductHomeDataService and IGPSProductHomeDataService, as a single instance. I probably need to confirm which class the non-mock container and the mock container each bind to IProductHomeDataService. Tests should run the app against a configured BaseUri, for example by checking that the image URLs use run.BaseUri. That way any leftover hard-coded host shows up in the tests.